The bot battle test loops until the end-of-battle window opens. If a battle never finishes, the test hangs forever instead of failing. It should give up after a reasonable number of turns and fail with a clear message, so CI doesn't stall.

Right now the test starts a bot battle with StartBattle(BattleType.Bot) and spins in a while loop until WindowManager reports EndBattleWindow as opened. Each pass picks a choosable cell, prefers one whose AttachedItem id is in Attacks and otherwise takes the first cell, then plays the turn. Nothing caps the loop. If the bot stalls, say because it keeps picking non-damaging cells or the end window never opens, the test runs until the runner kills it, and it gives no useful failure.

I'll turn the loop into a for loop that stops after 100 turns or when the window opens, whichever comes first. Then I'll assert the window is open with the message "no end in 100 turns" before the existing check on BattleServer.Rooms. This keeps the turn logic unchanged. It also makes a stuck battle fail fast with a clear reason, instead of failing later on the room lookup or room.Finished assertion, where the cause would be unclear.